The shared test helpers that make short sound files and wait while the form's messages keep moving have names that read badly at the call sites. The wait helper is called Until, which is also a Visual Basic loop keyword, so a line like Assert.True(Until(...)) looks like loop syntax rather than a call. The tone maker and its module have names that are easy to confuse with each other. The helpers and their module should get clearer names, and every test should call them by those names, without changing what any test does or checks.

The helper module gives the tests two things. The first is a function that makes a tone file of a given name and length once and then reuses it. It caches files in a scratch folder held in Made, returns early if the file already exists, and defaults to two channels. The second is a function that calls Application.DoEvents in a loop until a condition holds or the time runs out, by default 6 seconds, and returns the condition. The module is named Tones, the maker Tone, and the wait Until. The deck tests and the playlist tests call both helpers constantly.

The names are the problem. Until is a contextual keyword in Visual Basic. A call to it compiles, but in lines such as Assert.True(Until(Function() Ends = 1, 4)) it reads like the tail of a Do loop, and that makes the tests harder to scan. Tone inside a module called Tones is also easy to mix up, and a bare name like that could probably collide with other identifiers as the project grows. I am renaming the module to Sounds, the maker to Sounded and the wait to Waited. Past-tense names read as results, which fits how the tests use them: Assert.True(Waited(...)) says that the wait succeeded, and Sounded(Name, 1.0) names the file that was produced. I could escape Until with brackets instead, but that leaves the confusing look at every call site and only trades it for noise. A plain rename costs nothing, because these are internal test helpers in a Friend module.

Nothing about behaviour changes. The signatures keep the same parameters and defaults: Seconds is still 6 for the wait, Channels is still 2 for the maker, and the caching through Made stays exactly as it is. The timing arguments at the call sites stay the same as well, such as 3 and 4 seconds in the deck test and 1.5 seconds after the seek. Because Visual Basic resolves module members without qualification, each caller only needs the bare name changed. That covers DecksTests in this file and PlaylistTests, which uses Tone inside Copies(...) and Until across the queue, transport and join tests. I still need to search the rest of the test project for any other callers, including any qualified Tones.Tone references, so that nothing is left behind.

No new test is needed, because the existing suite is the check. It must compile with the new names and pass as before. In particular the decks should still advance and end for wav, ogg and mp3, the seek at 0.9 should still end within 1.5 seconds, and the playlist should still gather six tracks and play, pause and skip as it does now.